The hangar panel needs to show one slot for every mother ship that can be built. Players then see each ship, open the ones they own and build the others. Today the static data holds no table of buildable ships, so the panel has nothing to list.

StaticDataPool loads each config table by name through Read, sometimes wrapped in a pool object such as ConfigShipEquipPool, and it does this in one load routine next to the error and start texts. Nothing in it holds the ship table, so the hangar has no source for the ship ids it should spawn as grids.

I'll add a plain public list of CfgShipVo named configShipPool. It is initialised empty, so the hangar's foreach is harmless before loading. I'll fill it with Read under the same key, in step with the other tables. I'm not creating a wrapper pool class the way the equip and buff pools have one, because the panel only iterates the list and needs no lookup by id yet. The data file for that key still has to exist wherever Read finds its tables, which I need to check. A test should confirm that after loading, configShipPool holds the configured ship ids in order.